On the pie-choice screen, a tap that lands on anything other than a pie, such as the table, shuts the choice down. The touch manager deactivates itself, so no game starts and later taps do nothing. A stray tap should leave the choice open, and only a tap on a pie should end it.

Right now, in touchManager_104c3, any raycast hit deactivates the object. The branches for heart_pie and smile_pie do their scale tween, send ActionStart, and turn on gameMgr1 or gameMgr2. After those branches, the object disables itself no matter what was hit. The comment there says so outright: any hit, even one that is not a pie, stops further taps and the idle timer. The table has a collider, so it takes the hit and ends the choice with no game started. The fix is to move the deactivation into each pie branch, right after its game manager is enabled. Misses then fall through and the object stays active. I could gate the existing trailing call on a "pie was hit" flag instead, but keeping the call inside each branch makes it clear which hits end the choice.

The test should build a table collider below a heart_pie collider, tap the table first, then tap the pie. It should assert that gameMgr1 is active. That only works if the first tap left the manager running. The idle timer probably also keeps running after a miss now, and that is worth checking.